Several alarm and password messages in the configuration tool's resource accessors have mangled names. "WORD" appears as "ushort", so PASSWORD reads as "PASSushort", and INWORDF reads as "INushortF". The same mangled spelling is used as the resource key each accessor looks up. Where the resource files hold the proper keys, these messages probably come back null, and the dialogs show nothing. Related names elsewhere have the same problem with "byte", "string" and "LObyte". The accessor names and their lookup keys should read correctly and match the keys the resource files actually hold, so every affected message resolves again.

Each accessor in this part of the Resources class is a static string property. Its getter calls ResourceManager.GetString with a literal key and resourceCulture. In several of them, both the property name and the key have "ushort" where "WORD" belongs. Examples are PLC_ONL_IDS_DRAS_SYSALH_OVER_ushort, the four SYD/SYS IN/OUT "ushortF" entries, and the PLC_ONL_IDS_ERR_PASSushort_* group. It is unclear how the names got that way. What matters is that the lookup is exact and case-sensitive, as the comment above the OVER entry says: a literal that differs from the resource file's key, even only in case, makes the property return null. The resource keys are presumably spelled with WORD and PASSWORD. If so, every one of these accessors returns null today. I still need to confirm that against the neutral file and each culture's file.

The fix is to rename each property and its key literal together, to the uppercase form: OVER_WORD, SYD_INWORDF, SYD_OUTWORDF, SYS_INWORDF, SYS_OUTWORDF, and ERR_PASSWORD_CUSTOMIZE_ERROR_DEBUG, DLOAD_LEVEL2, DLOAD_PGNG_SYSOK and JYOUTYOU_CPU. I keep the property name identical to the key, because that is the convention the rest of the class follows.

The code suggests two other approaches. I could fix only the literal and keep the garbled property names, which would avoid touching callers. That leaves the name and the key out of step, and every caller keeps reading "ushort" where the message concerns a word or a password. I could also rename the keys in the resource files to the mangled spelling. That would touch every culture file instead of one set of accessors, and it would spread the wrong spelling further. Renaming both the accessor and the literal is the consistent choice.

The substitution has to be done token by token, not by naive text matching. In INWORDF and OUTWORDF the token sits in the middle of a longer word, and PASSushort becomes PASSWORD, not PASSWORDWORD. I also leave other spellings alone, such as DEFFERENT and JYOUTYOU. The resource keys presumably use them as written, and "correcting" them would break lookups that work now. The casing must be uppercase WORD, not "Word", because the lookup is case-sensitive. Another doc comment notes that a culture file missing a key falls back to the neutral text. So a key that exists only in the neutral file would still resolve, in the neutral language, for that culture. The real failure is a key missing from the neutral file too.

The same cleanup runs through the sibling partial Resources files. There, ERR_byte_ADDRESS becomes ERR_BYTE_ADDRESS, ERR_stringACTER_SETTING becomes ERR_CHARACTER_SETTING, and the JYOUTYOU_CPU_CLEAR, LVPASSWORD and PASSWORD_CUSTOMIZE entries get the same treatment. The low-byte helper becomes LOBYTE, with its callers in the NA status check updated, and the m_dwCWM/CRM/CHM fields become ...WordNum. Every reference to a renamed property must be updated in the same change, or the build breaks. The compiler will catch those references. It will not catch a key literal that still differs from the resource file, so each renamed literal needs checking against the files by hand.

A test should enumerate every static string property on Resources by reflection. It should assert that each one returns non-null under the neutral culture and under each shipped culture. That pins down both the renamed entries and any other key whose literal and resource name have drifted apart. A second check that each property's name equals the key it passes to GetString would catch the name-versus-literal mismatch directly.